When the statistics server cannot be reached, the failed report never reaches Uctool3's log. The log file can also land outside the program's folder, depending on how the program was launched. A failed statistics report should be logged next to the executable and must not abort the tool or cost the user the downloaded file.

Today _appPath comes from Environment.GetCommandLineArgs()[0]. Depending on how the process is started, that can be a bare or relative name. Path.GetDirectoryName then yields an empty or relative directory, so _logFile, formatted as "{0}\\{1}.log", points somewhere other than beside the exe. Taking the directory of the executing assembly's Location gives the real install folder whatever the launch form. Reporting is also wired the wrong way round. A helper with an empty catch (probably the request that SendInfoUser relies on, which still needs a look) swallows every failure, so SendInfoUser never sees one to log. Meanwhile SendInfoUser's own catch logs and then rethrows, which would probably take the program down.

I'll make the helper rethrow and have SendInfoUser log via SaveToLogFile(ex, "SendInfoUser") without rethrowing, so reporting stays best-effort. A test should point webUrl at an address where nothing listens. It should then check that the downloaded file still has the served content and that Uctool3.log in the exe's folder mentions SendInfoUser.